The dialog screen's button handlers cast m_taskFormDialogResult to TaskCompletionSource<AppMethods.DialogResult> every time before setting the result. The casts add noise and hide the field's real type. I want them gone and the dialog behaving exactly as before, as part of a wider cleanup of similar clutter.

Today btnNew_Clicked, btnExit_Clicked and the OK path each disable their button and await Navigation.PopModalAsync(false). Each then casts m_taskFormDialogResult to TaskCompletionSource<AppMethods.DialogResult> before calling SetResult with Yes, Cancel or Ok. The cast is only redundant if the field is already declared with that exact generic type. I still need to check the declaration. If the field is declared more loosely, such as object, dropping the cast won't compile, and the better move is to tighten the declaration rather than keep casting at every call site.

I'll call SetResult directly on the field and leave the order unchanged: disable, pop, then complete. The same tidy-up covers other screens too: redundant casts on toolbar icons and on a sync result, a doubled assignment, and stray spacing and a stray semicolon. A test would press each button and check that the awaiting caller gets Yes, Cancel or Ok.